When the conversion global settings cannot be loaded, every accessor for default folders and service URLs crashes with a NullReferenceException. This covers the EL and LE default, storage and backup folders as well as the CzechPoint service and check URLs. Callers get an unhandled exception instead of a usable "not configured" answer. These accessors should survive a missing or unreadable settings source and report the value as absent (null). Callers can then decide how to react, for example by falling back or telling the user, rather than having the application fail at whatever point first asks for a path or URL.

Each getter in this class follows the same lazy pattern. If its cached field is null, it calls LoadConversionGlobalSettings and reads one member: conversionELdefaultFolder, conversionLEdefaultFolder, the EL and LE storage and backup folders, serviceUrl, or checkUrl. It caches that member and returns it. The member read happens with no check on the loaded object. If LoadConversionGlobalSettings returns null, every one of these getters throws right there. That probably happens when the settings record or XML is missing or fails to deserialize, though I still need to look at that method to confirm when it returns null.

The fix I want is small and local. Each getter checks whether settings is null and, if it is, assigns null to the cache and returns it. I could change LoadConversionGlobalSettings to return an empty ConversionGlobalSettingsXml instead. That would alter what every other caller of that method sees, and I haven't checked those callers. It would also blur the line between "no settings" and "settings with empty values." Guarding each getter keeps the change inside these eight accessors and leaves the loader's contract alone. I'm using a plain conditional rather than a null-conditional operator so it matches the existing style and works on older compilers.

There is an edge case in how caching behaves. The guard is the cached field being null, so a null result is never remembered. The next call retries the load, and if the settings appear later, the value gets picked up then. When settings stay absent, every call pays for another load attempt. That is acceptable, and it is no worse than today, since today that path throws anyway. The same retry already happens when the settings exist but a particular member is null. The callers of these getters now receive null where they used to get an exception. They probably need a look to see whether any of them use the path or URL without checking it. If one does, the crash just moves further down, into Path.Combine or a web request.

A test should make LoadConversionGlobalSettings yield null, then call each of the eight getters and confirm each returns null without throwing. A second test should supply real settings and confirm each getter returns its own member, with EL and LE not swapped and the service URL kept distinct from the check URL. It should also check that a later call returns the cached value.